The custom view in App2 holds its owning SecondActivity in a field named `a1` and counts taps for double-tap detection in a field named `num1`. Those names say nothing about what the fields hold, which makes the touch-handling code hard to read and review. The fields should carry descriptive names, and the view's behaviour should stay exactly as it is.

View1 keeps the context cast to SecondActivity in `a1`. It tracks touches in `num1`, which the Down branch of the touch handler increments. When the count reaches 1, the handler stamps `firstClick` from SystemClock.UptimeMillis(). When it reaches 2, it stamps `secondClick`. If the gap is under `totalTime`, it sets `double_flag` and resets the count and `firstClick` to 0. Otherwise the second touch becomes the new first click and the count goes back to 1. Either way, `secondClick` is then cleared. The logic is fine; only the names are opaque. I'm renaming `a1` to `activity` and `num1` to `clickCount`, since that is what they are. I'm leaving `paint1`, `bitmap1` and `scaling0` alone to keep this focused.

Both fields are private. So the only places to update are the field declarations, the constructor assignment and the increments, comparisons and resets in the Down case. Nothing outside the class can refer to them. If `activity` is used in parts of the file beyond these hunks, every use has to change too, or the build breaks. I'll also make sure the new name doesn't collide with any member inherited from the base View. The conditions and timings stay the same. A test, if any, should confirm that two taps within `totalTime` still set `double_flag`, and that a slower second tap restarts the count at one.